When a store's Location is an absolute local path, its DbFile is never resolved against that location. It stays a bare relative name such as "localresources.dat" instead of becoming a full path. Stores with rooted locations should get a fully resolved DbFile path, the same as stores with relative locations.

Right now the branch that resolves paths runs only when the Location is not a well-formed absolute URI, is not rooted, and the item is not remote. Inside it, Location is combined with parentPath and made full, and then DbFile is combined with Location. So a rooted Location such as C:\App\resources\local skips the branch entirely. Its DbFile keeps whatever relative text it had, and it resolves against the process working directory later, not against the store folder.

The fix is to pull the rooted check out of the outer condition. It then guards only the rewrite of Location against parentPath, and DbFile is resolved for every local, non-remote store. I am not duplicating the DbFile line into a separate rooted branch, because nesting keeps one resolution path. A DbFile that is already absolute passes through Path.Combine unchanged, so it still works. Remote items and URI locations are still excluded by the outer condition, so they keep going to the TempFolder handling. Tests should cover a rooted Location with a relative DbFile, including "..\" segments. They should also check that a relative Location still resolves as before and that an absolute DbFile is left alone.